Today the market build flow is covered by two separate tests. One calls the build request directly with a hard-coded hex and checks the server's answer. The other only gets as far as opening the market's build window from the construction window. Nothing covers what a player actually does: open the build window, place the market on a free hex of the base, confirm, and see the building appear under construction on the main building's line. I want that whole path pinned end to end against the server's data, so a break anywhere along it shows up.

Right now `TheServersMarketIsBuiltOnTheMainBuildingsConstructionLine` skips the UI. It calls `BuildingModificationConveyorController.SendBuildBuilding` with base 1, the current player, `EntityType.Market` and hex (1,1). It answers `BuildBuilding` with a market of id 3 in CONSTRUCTION and a conveyer line holding it, then asserts the callback's success, `LineContains(3)` and the building type. The other test, `TheConstructionWindowOffersTheServersMarketWhosePreviewOpensItsBuildWindow`, loads the base, opens `UIConstructionWindow`, clicks the market preview, and stops once the `UIBuildWindow` shows a Market config. The step between them, placing the building from that window, is never exercised. Hex (1,1) was my choice, not the client's.

I'll merge them into one test that carries on from the build window. It calls `OnBuildClick`, then `OnBuildPressed` on the `BuildingSelectPlaceView` that pops up. That is the route through `BaseAsteroid.OnBuildingPlacingConfirmed` that really sends the request. I could keep calling `SendBuildBuilding` and only add the placing step as a separate check. But then nothing would prove that the hex the client picks ends up in the request, and the fake answer would still describe a building whose position I made up.

So the answer has to follow the request. Inside the `ServerData.Answer` callback I find the waiting `BuildBuilding` command in `ALNetwork.CommandsUnderWaiting` and read the first entry of `position.hexes`. I echo its `line` and `linePosition` back as the building's `position.first`, so the building lands on the hex that was chosen. That lookup uses `First`, so the file needs `System.Linq`. I no longer have a success callback to assert. The checks that stay are the construction line containing id 3 and the building on base 1 being a Market, which is what matters here.

Two preconditions turn up. First, as I read the comment I'm writing, the client places a building only on a hex type whose sciences its config names, with at least one of them known (the HexBuilder logic around lines 245–265). That means the sciences have to be loaded the way the sign-in loads them. Before loading the base I call `ScienceService.instance.OnLogin()` and `OnServerReady(data)`.

Second, the server's market config names no hex type at all, so with the real data there would be no hex to place it on. I use the data-preparation hook of `SignedInServer.Windows` (the third argument, after a null) to rewrite `configBuildings.json` under `config/common/common`. The rewrite gives the MARKET entry a `positionTypeRequirements` for COMMON that needs the PROTECTION science "auction" at level 0, which is known at any level. It is a plain string replace on `"type": "MARKET",`, so it depends on that exact spacing in the file. If the text ever differs, the replace silently does nothing and placement should fail visibly, not pass by accident.

Edge cases follow from the placing window choosing a free hex itself. I must not assume which one, and the answer must not assume a count beyond the first hex. The test pins down the whole chain: the construction window offers the market, its preview opens the build window with a Market config, that window leads to a placing window whose build button sends `BuildBuilding` with a position, and the server's answer puts id 3 on the main building's construction line as a Market.